Every economic calculation for a project with BHKW reads the project's KWKG plant data twice: once to compute the KWKG surcharge and feed-in revenues, and again to compute the energy and electricity tax items. Both reads fetch the same data through the project data source. That wastes work on each calculation, and the two parts could drift apart if the data were ever read differently. The plant data should be read once per calculation and used by both the revenue and the tax computation. Results must stay the same, including for results without a valid result ID.

Right now BhkwErloese and BhkwSteuern each take idProjekt. Each builds its own dictionary keyed by IdBhkw by calling new ProjektDatenquelle().BhkwDaten(idProjekt) and iterating its Anlagen. If that is null, it falls back to an empty list. The caller near the start of the payment calculation calls them one after the other with the same idProjekt. So within one calculation the same KWKG plant data is loaded and turned into a dictionary twice. Each function then runs its own query against Tab_ErgebnisBHKWModul. Those queries differ: the tax one also selects Waermeproduktion. I am leaving them alone.

The cause is that each function gets the raw project ID and looks up its own inputs. The fix is to do the lookup once in the caller and hand the result down. I am moving the dictionary-building loop, unchanged, into a small private static helper that takes idProjekt and returns the dictionary. Both functions then take an IReadOnlyDictionary<int, KwkgAnlagenAngabe> in place of idProjekt. A read-only view makes clear that neither function changes the shared map.

One alternative is to keep idProjekt and cache the plant data inside ProjektDatenquelle or in a static field. That brings in cache lifetime questions when the project data changes between calculations, and I don't want that. Another is to have BhkwErloese store the dictionary on the WirtschaftlichkeitErgebnis for BhkwSteuern to pick up. That would widen the result type just to pass data between two private helpers. Passing it as a parameter is explicit and local.

Edge cases. Both functions return early, BhkwErloese when e.IdErgebnis <= 0 and BhkwSteuern also when KwkgModule is empty. Today the early return comes before the data source is read, so no lookup happens without a result. To keep that, the caller only calls the helper when idErgebnis > 0 and otherwise passes an empty dictionary. The ergebnis passed in is built with IdErgebnis = idErgebnis, so the guard matches the functions' own early-return check.

There is one behaviour difference. When idErgebnis > 0 but no BHKW modules are found, BhkwSteuern used to return before reading anything. Now the single read has already happened in the caller. That is the same one read that BhkwErloese did before, so there is nothing to worry about. The null fallback to an empty list stays in the helper. The only other change needed is in the caller in the payment calculation: build the dictionary there and pass it to both calls. These methods are private static, so as far as I know nothing else calls them, but I will search to be sure.

A test should pin down that the KWKG_ZUSCHLAG series, the tax series and the resulting values are the same as before. Use a project with several BHKW, including one whose ID_BHKW has no entry in the plant data, and a project whose BhkwDaten returns null. Add a case with idErgebnis <= 0 that yields all-zero arrays and makes no data source call. If the data source can be substituted, counting calls would confirm exactly one read per calculation when there is a result.